The projected GameChatOverlay class can't wrap a native object yet. There is no internal constructor taking an object reference, so marshaling has nothing to build the wrapper from. It also has no != to go with its == operator, and the ==/!= operators use a bare System.IntPtr that a nested "System" namespace could shadow. Bring it in line with the other Windows.Gaming projections.

GameChatOverlay already reads _inner: its ThisPtr uses _inner's pointer when set and otherwise NativeObject's. It also defines == by comparing ThisPtr values, with null treated as IntPtr.Zero. But nothing in the class assigns _inner or sets up the default interface view. So I need to declare _inner and add an internal constructor taking a global::WinRT.IObjectReference. The constructor calls objRef.As with the IID of IGameChatOverlay's helper type, stores the result in _inner, and builds a Lazy<IGameChatOverlay> from CreateGameChatOverlayInterface. That way the interface view only exists once something touches it. I still need to check that CreateGameChatOverlayInterface exists in this class with the right signature.

Unlike Headset, FlightStick, ArcadeStick and Gamepad, this class has no secondary interfaces to register, so I skip the _lazyInterfaces dictionary rather than keep an empty one. The class is sealed, so IsOverridableInterface just returns false. C# requires != whenever == is defined, so != is defined as the negation of ==. I'm also fully qualifying System.IntPtr with global:: to match the rest of the generated code and avoid namespace shadowing.

Tests should cover these cases. Two wrappers over the same native pointer compare equal under == and Equals, and != gives the opposite. Two nulls compare equal, and null against a live instance does not. Constructing from an objRef does not create the interface view until it is first used.